The script dialog for marketplace categories has a doc comment that names the wrong XAML file, MarktplaetzeScript.xaml. Its constructor parameter also has a truncated name, scrpt. Both should be corrected so the code reads clearly and matches the other script dialogs. No behaviour should change.

The class ScriptKategorien sits in the Marktplaetze namespace. Its summary says "Interaktionslogik für MarktplaetzeScript.xaml", which is probably copied from the plain marketplace script window, so it points readers to the wrong XAML. The constructor takes a string called scrpt and copies it into the script text box. The name is an unclear abbreviation. The fix is to point the summary at MarktplaetzeScriptKategorien.xaml and rename the parameter to skript, which fits the German naming used elsewhere (HilfeDatei "kategorien-skript").

I'm making the same parameter rename in the Lager and Preislisten Script windows so all three read alike. In Preislisten I'm also renaming the catch variable to ex and the local fehler2 to fehlertext. The text box control keeps its name script, because the XAML probably references it. The constructor is called positionally, so callers don't change. A build and a quick open of the dialog showing the passed-in text is enough to confirm nothing changed.